When a production quest is generated, finding the building that makes the chosen product scans every item in ProductionManager.ItemData for each production possibility. This is wasteful, and the lookup is hard to read. The quest goal should still be scaled by that producer building's production power, using a simpler lookup.

Right now, after picking newQuest.toProduce, the code runs a nested loop. The outer loop goes over every entry in ProductionManager.ItemData and the inner one over productionPossibilities. It sets randomIndex whenever an item's ID matches the product and that item's BUILDING_ID equals productionPossibilities[i][0]. That is item count times possibility count of work, just to find which building produces one item. It also ties quest generation to ProductionManager's item list. I can get the item straight from ConfigManager.GetItem(newQuest.toProduce). Then I read its BUILDING_ID once and do a single pass over productionPossibilities, matching on element 0.

The behaviour should stay the same. The last matching i still wins, as it did before. If no possibility matches, randomIndex keeps whatever value it had before the loop, which is also unchanged. I still need to check that ConfigManager.GetItem accepts every value productPool can hold and never returns null, or the BUILDING_ID read will throw. It also has to agree with ProductionManager.ItemData on building IDs. A test should generate quests for each product and assert that randomIndex points to the possibility whose building makes it.